Saved screen layouts in the eControlLayout book are stored without a Login, so nothing records which user a layout belongs to. Each layout should be saved under the logged-in session user, so that users' layouts are kept apart.

Right now MapDBRow builds the insert/update field list from FormName, LayoutName, ExtraKey (marked Clave), LayoutXml and IsDefault, and its summary says outright that Id and Login are left out. The entity CLS_eControlLayout_Info has no Login member, and EnumFields stops at IsDefault. So no caller can ever set the owner, and every saved row lacks one. The simplest fix is to take the owner from the session user in [GLOBAL].gUsuario and add it to the field list under Definitions.StandardFields.Login as Texto. I prefer this to adding a Login property to the entity, because then every caller would have to fill it in correctly.

When no user is logged in, gUsuario?.Login gives Nothing. I would like that stored as NULL, but how the book layer maps Nothing still needs a look. Login is not marked Clave, so it is probably not part of the key lookup. Whether FindBy or the loaders should filter by user also needs checking. A test should save a layout while running as a given user, for example through the AsUser helper in the tests, and check that Login is stored. A second save with gUsuario set to Nothing should check what is stored then.